The performance business-logic factory methods hand back a loosely typed object, so every page that uses them has to cast the result to the interface it needs. Some pages use `as` and others a direct cast, for the same objects. A wrong `as` cast yields null and only fails later, away from the cause. The cast is repeated many times in the assessment save paths. I want each factory accessor to return the specific business-logic interface it builds, so that callers use it without casting and the compiler catches a mismatch. Page behaviour must stay the same.

In the assessment save code, every business-logic object comes from a factory call followed by a cast. Examples are `(PerformanceBLFactory.GetAssessmentStage() as IBLAssessmentStage)`, `(IBLAssessmentSummary) PerformanceBLFactory.GetAssessmentSummary()`, and the same pattern for GetAssessmentPlan, GetBellCurve, GetScheduleDetail, GetAssessment and GetAssessmentPlanRule. The results go into `var` locals, so each local's type comes only from the cast. Both branches of the save flow repeat this: the stage update, the bell-curve quota check, the rollback of the stage when `IsInBound` is false, the assessment status update and the schedule detail update. Other pages do the same thing with a mix of direct casts and `as`, for example on GetAssessmentPlaneStage, GetAssessmentSection, SetupBLFactory.GetEmployeeGroup and GetModule.

The casts exist because the factory accessors return something wider than the interface callers need. That is the real problem. The type each accessor produces is fixed, yet every caller has to restate it. When `as` is used, a mismatch does not fail at the cast. It gives null, and the failure appears later as a null dereference on a call like `SelectActiveEmployeesbyDepartmentID` or `UpdateStatus`, inside a try block whose catch reports a generic error. A direct cast at least throws at the right place, but the two styles are mixed for the same factory methods.

My plan is to change the factory accessors to return the concrete interfaces they build, such as IBLAssessmentStage, IBLAssessmentPlan, IBLBellCurve, IBLScheduleDetail, IBLAssessment, IBLAssessmentSummary and IBLAssessmentPlanRules. Then every call site can drop its cast. A generic `Get<T>()` on the factory would still leave the type choice to the caller and keep runtime failures possible, so I won't do that. Making every cast a direct cast would only make the failures consistent, when they could be removed. I'll leave odd accessor names like GetAssessmentPlaneStage and GetAssesmentPlanSection alone. Why they are spelled that way is unclear, and renaming them would widen the change.

Because these locals are `var`, once the casts are gone their inferred type is whatever the factory now declares. So I need to check that each member used here is declared on the returned interface: GetAvgRatingOfEmployeeForBellCurve on the plan BL, SelectActiveEmployeesbyDepartmentID and SelectSetupValuebyDepartmentID on the bell curve BL, SelectMinPlnstgidbyPlnid on the schedule detail BL, UpdateStatus on the assessment BL, and GetPlanRuleByPlanID on the plan rule BL. Where a caller declares the interface type explicitly, the assignment simply becomes direct. The runtime objects should not change, so the Session and QueryString dependencies, the percentage rounding and the rollback logic keep their current behaviour.

Apart from the factory classes themselves, every other page that casts these factory results needs the same cleanup. A leftover cast would still compile, but it would be redundant. I also need to check whether any caller relies on the wider return type, for example by passing the result somewhere that expects the base type. That should still work through implicit upcasting, but it is worth confirming.

For testing, the main check is that the solution compiles with no casts left on these factory calls. A test per accessor could pin down that it returns a non-null instance of its declared interface. A regression run of the assessment save flow should confirm that stage status, schedule detail and bell-curve updates behave as before in both branches.